Stage-ready UI code reaches the shared bottom-button controller (CommonUIBottomBtn) through a different accessor than the one the rest of the UI is moving to. The partner-set, partner-close, inventory toggle and inventory-close handlers should all fetch it the same way as the lobby, intro-lab and other stage-ready code. Mixed access paths to one global object make it harder to reason about when the controller exists, and harder to change how it is looked up.

Right now each of the four handlers here (TouchPartnerSetButton, ClosedPartnerUI, the inventory toggle and ClosedInventory) reads AbstractGlobalInstance<CommonUIBottomBtn>.Instance into a local, then only touches it inside an `if(null != bottomBtnControl)` block. The same access appears in the other StageReadyUIControl partial's OnEnable, throughout LobbyUIControl for CommonUIBottomBtn, CommonUITopBar, PlasmaFusion, PlasmaFusionUIControl and InventoryUIControl, and in IntroLabObject. I'm switching all of these call sites to the explicit GetGlobalInstance() method so every lookup of a global instance goes through one entry point. Keeping Instance and quietly redirecting it would leave two spellings in use, which is exactly the inconsistency I want gone.

I keep each null check as it is. The controller may not exist when these handlers run, and the new accessor probably returns null in that case just as the old one does. Lobby call sites that dereference the result directly, such as SetBottomBtnVisible and chageModeBottom, keep their current behaviour, because I'm not adding guards there. In IntroLabObject, CommonUITopBar.Instance is still read directly, so that spot still needs a look. A test should open and close the partner and inventory UIs twice, once with a CommonUIBottomBtn present and once without. With the controller present it should be toggled as before. Without it, the handlers should skip it without throwing.